The form registry can't open the venue tree's forms, the room-type rate details, the POS rate rules, or the ask-price prompt by name. So the main program can't show them for editing a branch or package node, picking product types (or only accommodation room types) and products to add to the tree, viewing a room type's rates for the coming fortnight, or asking a price for a product sold at an open price. These entries are needed so those screens can be opened.

The registry maps a form name and a number to a factory. Today it covers things like product statuses, the products list and the VAT update, but nothing for the tree or rate screens. The tree forms don't save anything themselves. A branch or package form only hands back its node data, and the product-type and product pickers only return what was selected. So a plain constructor in the map is not enough. I'm putting that glue in a small static helper, SolberexTreeEntries. It loads the node by number, falling back to a fresh node when the number isn't positive, and saves it on close only if it changed. It adds the picked product types when the form closes, and it adds the picked products when the products form hides itself. The registry then just points at those methods.

Accommodation-only product types get their own key with a "/Accommodation" suffix, because the factory only receives a number. SolberexRateDetails uses the active venue's default rate and today through today plus 14 days. SolberexAskPrice takes the product number. SulPosRateRules needs its combo handlers, and the cache needs the lookups these forms rely on. Tests should pin down that the new-node number yields a new node, that an unchanged node isn't saved, and that products are added only once.